The Oracle client's components each use a different class to collect SQL text fragments: SqlFormatList, SqlTextList, SqlExpressionList, SqlStringList, SqlComponentList, SqlStatementList, SqlTextCollection, DelimitedStringList and SqlTokenList. Having several interchangeable types makes the code harder to read and maintain. Every component should use one shared SQL text-building type.

In this user-function class, the sqlFormat field is declared as a SqlFormatList and created in InitInstance next to testCommand, functionCommand, sqlParameters and keyField. Related components across the Oracle client do the same job with other list types, and some of them pass a separator to the constructor, such as SqlKeyword.COMMA or ",". Since all of them just gather SQL fragments, I am moving every one to SqlTextBuilder. It takes a separator where a call site supplies one, and here it uses the parameterless constructor, matching the old SqlFormatList call.

For this file, only the field type and its construction change. Every call made on sqlFormat elsewhere in the class still needs a check against SqlTextBuilder's members. Its default separator probably has to match whatever SqlFormatList used, or the generated SQL could differ. A test should confirm that the user function's SQL text and parameters come out the same as before.